The layer region class that computes value scales is hard to read and easy to misread. The two field pairs holding per-series and per-category limits have names that say the opposite of what they store: the "category" pair collects series limits and the "series" pair collects category totals, and the stacked-chart branch reads the "series" pair. Several helpers and locals also have unclear names, such as a rounding helper called RoundAs2, results called r or result, and a direction flag called liPrepared. I want the names to match their meaning, with chart output exactly the same.

In the scale loop, each category's inner series pass, on the first outer iteration only, folds oSeries.HightScale and oSeries.LowScale into m_dCategoryHighScale and m_dCategoryLowScale. After that pass, oCategory.HightScale and oCategory.LowScale go into m_dSeriesHighScale and m_dSeriesLowScale. The comment there calls these category totals, the ones stacked charts use. When IsStackedChart is true, m_dHighScale and m_dLowScale are overwritten from the "series" pair, so the names are swapped relative to the data. That is the real trap: someone fixing stacked scaling would reach for m_dCategory* and get the per-series limits instead.

The obvious alternative is to move the data to match the names, but that means touching two accumulation sites and the stacked branch with no gain. I will instead swap which fields each site writes and reads, so the per-series limits land in m_dSeries* and the category totals in m_dCategory*. The stacked branch then reads m_dCategoryHighScale and m_dCategoryLowScale, and it keeps the same values it reads today. I will also reorder the declarations so the category pair comes first, which has no runtime effect. These fields are private and probably used only here, but I still need to search the class for other readers before swapping.

The other renames are about meaning. RoundAs2 becomes RoundAsTemplate, because it cuts a number's text to the decimals in a template string; NiceNum's call and the region header change with it. Inside it, lsResult2 and lsResult3 become lsTargetInteger and lsTrimmed. The r locals in Prepare100, PrepareKagi and PrepareRenko become loResult. liPrepared in the Kagi code already carries a comment saying it holds 1, -1 or 0 for direction, so it becomes liDirection. Xdata becomes ldXData, and result in both indexers becomes ldResult, to fit the prefix convention. The ChartType getter can return its conditional directly rather than through a temporary.

The scatter X tick divisor has a (double) cast around an expression already made double by the division by 2.0d. The count product is still integer multiplication before that division, so dropping the cast changes nothing, and I will drop it. Nothing else in the arithmetic changes. The NaN handling stays as it is: a missing X becomes 0, and the indexers leave NaN untouched because both clamp tests fail on it.

The same tidy-up applies in sibling files. In the horizontal axis region, m_iHalfHeight actually holds the label width, halved for a value axis, and m_iTickWidth is a double, so they become m_iHalfLabelWidth and m_dTickWidth, and the loop and label variables get clearer names. In the vertical axis region, m_iTickHeight becomes m_dTickHeight, and locals named with parameter prefixes (aiPosX, adTickY and similar) get local prefixes. The layer-building code gets clearer dictionary, axis and key names, and it loses a needless object cast before ToString on the chart type enum. None of these should alter behaviour.

Since this is a pure refactor, tests should pin down current output. A stacked chart's high and low scale must equal the summed category limits, not single points. A non-stacked chart must still size from single values. NiceNum must keep the example in its comment, where 9.8 gives exponent 0. RoundAsTemplate must keep the behaviour its doc comment describes for template "0.01". Kagi preparation must emit the same reversal points for rising, falling and flat runs. Scatter X ticks must give the same step; the comment's example is 4 categories and 2 series giving 5 divisions. Rendered axes before and after should match pixel for pixel.